The player-ship stat code is harder to read than it needs to be. The base-stat dictionary and the inventory accuracy average wrap values in float casts that add nothing. In the effect calculation, the ship-stat lookup is held in a variable called `behStatVal`, which does not say that it comes from the ship's stats. I want this code tidied so the names match what the values are and the needless casts are gone. Every computed stat, effect value and accuracy figure must stay exactly the same.

In the method that builds the base stat dictionary, `ship.baseArmor`, `baseResist`, `baseSpeed`, `baseEvasion` and `baseCritical` each go through an explicit `(float)` before `stats.Add`. `hp` and `charge` are already floats and go in with no cast. The dictionary holds floats, and integer and float fields convert to float implicitly when added, though double and decimal fields do not. So the casts only add noise if the fields are integer or float types. In the effect computation, the value read from `shipStats[effect.valueOf]` is named `behStatVal`. The comment beside it talks about "ship stat 200 plus item stat 50", so `shipStatVal` matches what the value is and what the comment says.

The accuracy line needs the most care. `(float)(accuracyVal / weaponCount)` casts the quotient after the division has already happened. If both operands were integers, the division would already be integer division and the cast would not change it. Dropping the cast therefore gives the same result either way. I am not turning this into a float division. That would change the numbers, and it is a separate question from this cleanup.

The renamed variable is local, so nothing outside the method refers to it. The other edits are to expressions only, so no callers need to change. A test should pin the current behaviour. For a fixed ship and level, the base dictionary should hold the same Armor, Resist, Speed, Evasion and Critical values as now. An effect with a base of 5, a factor of 0.1, ship stat 200 and item stat 50 should still give 30. Two weapons with 80 and 60 accuracy plus 10 from other sources should still give 80.